Profile and breakline work goes wrong whenever the alignment's starting station is not zero. Feature line points land at the wrong horizontal position in the profile view, and the vertices that follow the alignment are filtered and interpolated against the wrong station range. Bends get dropped or misplaced. Separately, when the breakline's feature line is erased instead of kept, the code still tries to apply fixed points to it afterwards. The wanted outcome is correct behaviour for any starting station, and no fixed-point step when no feature line survives.

Right now, several places treat the result of GetDistAtPoint as if it were a station. When the feature line points are drawn into the profile view, the distance along the alignment goes straight into FindXYAtStationAndElevation. When the profile polyline is built from alignmentFollowingCurve, each vertex's distance is compared against startStation and endStation, which are absolute stations. The existing comment even admits the two only agree when the starting station is zero. The same mismatch affects cpOffset, which decides which curve vertices fall between two new points and get interpolated elevations. With a non-zero starting station, every one of these is off by that amount.

The fix is to convert distance into station by adding the starting station. In the profile view loop that is alignment.StartingStation. In the curve-following code I use this.AlignmentFollowingCurveStartStation, which is the start station the class already keeps for that curve. I could instead subtract the start from startStation and endStation and work in distances throughout. But the profile view API wants stations, and the interpolation compares against the new points' stations, so converting at the point of measurement keeps everything in one unit with the least disruption. I also rewrite the comments so they describe the corrected behaviour rather than the limitation. The strict comparisons, greater than startStation and less than endStation, stay as they are. A vertex exactly on a boundary is still excluded, which matches how the endpoints are added separately.

The second problem is in the breakline path. When the feature line is erased in the else branch, featureLineId still holds the erased object's id. The later fixedPoints check then hands that id to AddFixedPoints in a new transaction, which would probably fail or act on an erased object. I reset featureLineId to ObjectId.Null when erasing and add a null check to the fixed-points condition. I still need to check whether featureLineId is used anywhere after that point, for example as a return value, where callers might now receive Null and must handle it.

Tests should use an alignment with a starting station such as 1000. They should check that profile points plot at the expected stations, that curve vertices inside the station window are kept and interpolated, and that vertices outside it are dropped. With a zero start the results must not change. A further case should erase the feature line and confirm that no fixed-point work is attempted.